Several of the 8-byte opaque handle structs in this interop layer still carry meaningless two-letter names such as je, ks, kt, ku, ky, la, lt, lv, lx and ly. Signatures like InitKyFromKt or AssignLaRef say nothing about which native object they hold, so every reader has to trace through the casts to learn that a struct wraps a geometry, a free attribute or a presentation style. Renaming the handles whose roles are now known, and the helpers that touch them, makes the marshalling code readable without changing layout or behaviour.

Today the top of this file declares a run of empty structs, all with StructLayout Sequential and Size = 8. Each is an opaque slot for one native pointer. The helpers in the other module show what several of them actually hold. ky is passed to AssignGeometryRef with a CNOI_Geometry*, kt is filled through a CNOI_GeoBRep3D*, ku goes with CNOI_PresentationStyle, ks with CNOI_FreeAttributeSet, and la with CNOI_FreeAttribute. In the ObjectInput struct, lx and ly sit in the fields ObjectInputWrapper and ViewModel. Those roles support the names GeometryRef, GeoBRep3DRef, PresentationStyleRef, FreeAttributeSetRef, FreeAttributeRef, ObjectInputWrapperHandle and ViewModelHandle. I also name je GeoLine3DRef, lt DatabaseRef and lv BasisMacroPlacementRef, and I should confirm those three against their uses before I commit to them.

Renaming fits better than merging them into one generic handle type. Keeping a distinct struct per native class keeps some type checking on the pointer signatures, so a GeometryRef* can't be passed silently where a FreeAttributeRef* is expected. The layout attributes and Size = 8 stay exactly the same, so marshalling and the raw *(long*) reads and writes in the helpers don't change. I only rename handles whose role I can justify. kz, lb, lc, lf, lg, lq, lw, mp, co, cq and cy keep their names for now. That's why a helper such as InitGeometryRefFromCq and the bvm call still mention cq and cy.

The rename spreads beyond this file. Every signature that uses the old names has to follow: AssignPresentationStyle, the conversion initialisers, AssignGeometryRef and the free-attribute helpers. Their function names should change too, so nothing still says Ky or La. Examples are InitGeoBRep3DRefFromGeometryRef, CopyFreeAttributeSetRef, ReleaseFreeAttributeRef and NotEqualFreeAttributeRef with EqualFreeAttributeRef. ReplaceKtPointer becomes ReplaceGeoBRep3DPointer. ClearLd, which works on NativeBlock24C, becomes ClearNativeBlock24C. Other files that reference these types or helpers probably need the same edits, and I need to search the project for every remaining use of the old names. The SpecialName attributes and the MarshalAs return on the bool helper stay as they are.

Since behaviour must not change, the main check is that the project still compiles with no stale references. A test should pin down that each renamed struct still reports a size of 8 through Marshal.SizeOf or sizeof. It should also check that ObjectInput keeps its field order and total size, so the native side sees the same layout.